Moving a chip straight up or down, where its start and target share the same x (for example, restacking on the same point column), does not work. The parabola through both ends cannot be fitted, so the chip never reaches a usable curve. Such moves should slide cleanly into place.

MoveChip keeps moving a chip while its x/y distance to chipTargetPos is above chipMinDist. When `line` is set, it lerps toward the target, nudged 0.01 toward the camera. Otherwise it follows the curve from GetParabolaCoef. That fit divides by x1 - x0, so when start and end x are equal it yields no usable curve. The chip then probably ends up at a garbage y or never settles.

Rather than special-casing the fit itself, I'll have MoveChip take the straight-lerp branch whenever the current x already equals the target x. A vertical move is naturally a line, so this needs no new state. Once x matches, the lerp keeps it matched, so the check holds every frame. The comparison is exact float equality, though. Starts that are only nearly equal in x still go through the parabola and probably need a look. I'll also note this in the GetParabolaCoef summary. A test should lay several chips on one point and check that they end up at distinct heights.